In CfgStructureInfoCollection, JsonSerialize keeps its output in a local called strDeserial, which suggests deserialization. The method actually produces JSON from the object. The local should carry an accurate name so readers are not misled. Behaviour must not change.

JsonSerialize starts a local string at string.Empty. It builds JsonSerializerSettings with ObjectCreationHandling.Replace and assigns the result of JsonConvert.SerializeObject with Formatting.Indented to that local. If a JsonSerializationException is thrown, it logs the message through Debug.LogWarning and returns whatever the local holds, which stays empty. The problem is only the name strDeserial. It describes the opposite of what the method does, and it sits right next to JsonDeserialize, which makes the confusion more likely.

I'm renaming the local to json. That matches the parameter name JsonDeserialize already uses, so the two methods read consistently. A name like serialized would also be clear, but json fits the file's existing convention. The variable is method-local, so nothing outside the method needs to change. Behaviour is identical, including the empty-string return on exception. A test would only need to confirm that serialization still returns indented JSON and still returns an empty string on failure.